When the XML payload for a form starts with a UTF-8 byte-order mark, the decoded string keeps that mark as its first character, and parsing probably fails or misbehaves. BOM-prefixed uploads should be read the same as BOM-less ones.

The method turns the incoming byte array into a string with Encoding.UTF8.GetString(data), then wraps the result in a StringReader and parses it. The existing comment says it plainly: a byte-order mark survives decoding as a leading U+FEFF character. An XML reader fed from a string probably treats that character as content before the declaration and rejects the document. Payloads saved by editors that write a BOM would then fail while BOM-less ones pass.

The smallest fix is to strip a leading '\uFEFF' right after decoding and keep the rest of the flow unchanged. I could instead hand a MemoryStream to a StreamReader with encoding detection, but that changes how non-UTF-8 input is handled. I'm not taking that on here, so the comment should still say other encodings are misread. TrimStart would also drop several stacked marks, which is harmless. A test should pass the same XML with and without a BOM and expect identical results.